The barcode reading routine works, but it is hard to read and review. Its locals carry meaningless names such as `array`, `dictionary` and `j`. It also has casts that add nothing, like the `(double)` on the point minimum and maximum and the `IDisposable` cast before disposing the bitmap, plus temporaries that are used only once. Page callers show the same noise, with `(Bitmap)` casts on `page.ToBitmap()`. I want this code tidied so its intent is clear at a glance. Detected barcodes, their numbering, locations, formats and values must stay exactly as they are today.

The method builds a `MultiFormatReader` and a hints dictionary with `TRY_HARDER`, then wraps the reader in a `GenericMultipleBarcodeReader`. It converts the page image to a `Bitmap` and decodes it through a `HybridBinarizer`, disposing the bitmap in a `finally` block. For each result it computes a padded bounding box from the result points and fills an `OcrBarcode`. That barcode gets the owner page, location, format, text and a running number starting at 1. If nothing decodes, the result array is null and `page.Barcodes` is left alone. None of that logic is wrong. The problem is the naming and the casts, which hide what each value means.

I'm renaming rather than restructuring: `dictionary` becomes `hints`, `array` becomes `results`, and `j` becomes `barcodeNumber`, matching the property it feeds. The `(double)` casts on `Min()` and `Max()` go. The point coordinates are probably `float`, so the values still widen to `double` on assignment. The explicit `IDisposable` cast before `Dispose()` is unnecessary, since `Bitmap` exposes `Dispose` directly. The one-use `barcodeFormat` and `text` locals get inlined as `result.BarcodeFormat` and `result.Text`. I'm keeping the cast to `OcrResult.OcrBarcode.BarcodeFormat`, along with its comment that the two enums must share numeric values. Replacing that with a mapping table would change behaviour, which this cleanup is not meant to do.

What has to stay fixed: the null check on `results`, the numbering order (incremented before assignment, so the first barcode gets 1), and the padding arithmetic. The rectangle's truncating `(int)` casts stay as they are. Disposal stays in `finally`, so an exception from `decodeMultiple` still releases the bitmap. The `ocrBarcode` variable declared outside the loop is harmless and I'm leaving it. Alongside this, the page-recognition code has the same kind of noise. There, `(Bitmap)` casts on `page.ToBitmap()` in the `ReadDocument` and `ReadSnippet` calls can go, as can the `IEnumerable<MagickImage>` cast before `pages.Where`. That assumes `ToBitmap()` already returns `Bitmap` and `pages` already supports `Where`. The compiler will confirm both.

Since behaviour should not move, a test should pin the current output. Take an image containing two known barcodes and assert the count, the `BarcodeNumber` values 1 and 2 in decode order, the padded `Location` rectangles, the `Format` enum values and the decoded `Value` strings. Also take an image with no barcodes and assert that `page.Barcodes` is untouched. A snapshot taken before the edit and compared after is the clearest guard.